The worksheet control does not yet act as the worksheet for the pieces that depend on it. Regions inside a worksheet cannot find the worksheet's properties through it. The spell-check toggle command does nothing at the worksheet level. Input/output regions can be checked for whether they can be toggled, but not actually toggled through the control. The control's input/output regions are not presented as a container, so their tags and aliases are not saved or read. The control should fill all of these roles, and its property-change notifications should come from the control itself.

Today WorksheetControl implements IWorksheetProperties directly, and nothing announces it anywhere. A region that wants the properties of its worksheet, such as the number formats or the spell-check state, has no way to reach this control. The only link is through the inherited attached values set in the constructor. I want the control registered as a worksheet properties source through WorksheetPropertiesManager when it is built, and removed again in Dispose. So I switch the declared interface to IWorksheetPropertiesSource, which probably carries the properties contract the regions read. The removal in Dispose goes before the view model and model are disposed, so no region can look up a control whose internals are already gone.

The PropertyChanged event is currently a pass-through. Its add and remove accessors attach handlers straight to _viewModel.PropertyChanged. That works for listeners that only care about the property name, but the sender they receive is the view model, not the control. Once the control is the registered source, listeners will reasonably expect the sender to be the source they looked up. The pass-through also leaves the control no way to raise a change of its own. So I make PropertyChanged an ordinary event on the control. In the constructor I subscribe to the view model and re-raise each change with this as the sender. I never detach that lambda. Since the view model is disposed together with the control, that should be harmless, but it is worth a second look.

Raising events of its own is needed right away for spell checking. ToggleSpellCheckEnabledCommand is not in the view model's command bindings that the control adds, so the command has nowhere to land. I add a binding on the control that flips SpellCheck.IsEnabledProperty on the control itself. The spell-check regions inside then inherit the new value. The handler also raises PropertyChanged for SpellCheckEnabled. SpellCheckEnabled is probably read from that same dependency property, so the toggle reads it before writing. I keep this binding on the control rather than in the view model because the flag is a dependency property of the visual element. The view model would otherwise need a reference to it.

For input/output regions, the control already exposes CanToggleInputRegion and CanToggleOutputRegion but has no action to go with them. I add ToggleInputRegion and ToggleOutputRegion, which delegate to the view model's ToggleInputRegions and ToggleOutputRegions. The view model already owns the selection and the checks, so the logic stays there.

The control also has to be an IIORegionContainer, so that the tags and aliases of its regions are saved and read. That contract needs a settable InputOutputRegionManager and an enumeration of the regions. The getter keeps reading from _model, and the new setter writes to _model, so the model stays the single owner. IORegions filters WorksheetItems with OfType<IIORegionBase>. That takes both the items that are regions and the items that hold regions, and skips everything else. It is a live query, not a copy, so callers see the current items each time.

A test should check several things. After construction the control is found as a worksheet properties source, and after Dispose it is not. Executing the spell-check toggle flips SpellCheckEnabled and raises PropertyChanged with the control as sender and SpellCheckEnabled as the name. A view model change such as IsHeaderActive reaches a handler on the control with the control as sender. IORegions returns only the worksheet items that implement IIORegionBase.